Parameterless calls to the report and geozone handlers have to write `(string)null` as the payload so the compiler can pick one `Send` overload. That cast is noise and easy to get wrong. Once `Send` no longer needs disambiguating, these callers should pass a plain `null` and still compile and behave as they do today.

Today `GetServerConfiguration`, `GetScheduledReportTasks` and `GetScheduledReportTasksV2` each call `this._communicator.Send(Handler, name, (string)null)`. Each one then base64-deserializes the result with either `_reportReader` or `_reportTaskDtoReader`. The nearby comment says plainly that the cast exists to select the string overload of `Send`. The geozone calls `GetGeozoneGroups` and `GetVisibleGeozonesCount` use the same pattern. So the cast carries no meaning of its own. It exists only because `Send` has overloads that a bare null literal would make ambiguous.

Since the communicator's overload set is changing elsewhere, the cast is no longer needed. I'm dropping it at every call site rather than keeping it as defensive noise. I still need to confirm that exactly one applicable overload remains. Otherwise a bare `null` becomes an ambiguity error, or quietly binds to an unintended overload. Any other callers of `Send` across the plugins probably need the same edit. The comments that describe the cast will be out of date and need a look. A test should check that each parameterless call still sends the operation name with a null payload. It should also check that deserialization uses the same reader as before.